A file store key that contains upper-case letters, such as "AzureTests.First", gets turned into a container name that keeps those capitals. Azure blob container names must be lower case, so such stores can't get a container. Keys with mixed case should map to a valid lower-case container name.

Right now MakeSafeContainerName doubles dashes, turns dots into dashes and URL-encodes the result, but it never touches letter case. A key like "AzureTests.First" comes out as "AzureTests-First". Azure rejects that because container names have to be lower case, so callers that pass mixed-case keys fail to create their container. The fix is to lower-case the key first with ToLowerInvariant. Using the invariant culture keeps the mapping the same on every machine, which matters for things like the Turkish dotted I. Lower-casing at the start means the dash-doubling and dot replacement still run on the final characters.

One consequence: keys that differ only by case will now share a container. I think that's acceptable, since Azure couldn't tell them apart anyway. I'll update the comment's example to show the case folding. The container initializer test should pass "AzureTests.First" and check that the container is created and named "azuretests-first".